The room calls in SingleLiveVsn2Mode (friend check, room program refresh and similar) pass the error-message flag to `Execute` by its parameter name. When that parameter's name changes, these call sites stop compiling. They should build again and still show error messages to the user when a request fails.

Today each call, such as `CheckFriend` and the `RoomProgram` refresh in `RefreshData`, does `Execute<T>(isShowErrorMsg: true)`. A named argument binds to the parameter's name, not its position. So once `Execute`'s flag parameter is renamed, probably as part of the wider rework, every such call fails to compile. I could switch to whatever the new name is. Passing `true` by position instead removes the dependency on the name altogether. That only holds if the flag stays the first parameter, and I still need to check that no overload of `Execute` takes a different first parameter that a bare `true` could bind to.

The same pattern appears in sibling files in this namespace, and they need the same treatment. In one of them, `RoomProgramOnlineInfo` now needs qualifying as `Protocol.Api.RoomProgramOnlineInfo`, probably because the name has become ambiguous. A check should confirm that the project builds and that a failing request still surfaces its error message.